Writing to the database today means building the whole SQL text by hand, with values pasted in. Text with an apostrophe, or a number written with a comma as its decimal separator, breaks the statement. Callers need to pass values separately and still get the usual error handling.

Right now the only way to run a non-query on this connection is ExecuteCommand with a finished SQL string. Every caller turns its values into text itself. An ID or description containing a single quote ends the literal early. A double formatted under a Spanish culture carries a comma, which the provider reads as a list separator. Escaping each value at every call site is fragile. I would rather hand the values to OleDbCommand as parameters. I'm adding an overload that takes the query plus a params array. It adds one parameter per value, in order, for the '?' markers, because OleDb binds by position, not by name. On failure it keeps the existing behaviour: IsError is set and a MessageBox is shown, so callers check errors the same way.

A call with only a string should still bind to the original single-argument method, so existing callers stay as they are. A null value probably needs to be passed as DBNull.Value; that is worth checking. A test should insert text containing an apostrophe and a fractional number, then read both back unchanged. It should also show that a query whose '?' count doesn't match the values sets IsError.